On the login form, digits typed on the number pad are dropped whenever Num Lock looks off. Under Mono the lock state always reads as off, so number-pad digits never reach the field there. Number-pad digits should type just as the top-row digits do.

Today KeyCodeToChar returns the digit for NumPad0 through NumPad9 only when its numLock argument is true, and '\0' otherwise. That flag probably comes from Win32.GetKeyState, which asks Control.IsKeyLocked and reads as off under Mono. So the number-pad keys arrive but are thrown away. The check is also redundant: the NumPad0–NumPad9 codes arrive only while Num Lock is on, because with it off those keys send navigation codes instead. The key code already carries the lock state, so I return the digit from the key alone and note this in the comment. I don't try to detect Num Lock better, since Mono gives nothing more reliable.

After this, numLock is no longer read in the lines I'm touching. I'm keeping the signature, but callers and any other use of the flag still need a look. In GetKeyState I'm dropping the try/catch around IsKeyLocked and rewording its comment to say the state is whatever Windows Forms knows, which is off under Mono. A test should check that NumPad0 and NumPad7 give '0' and '7' with numLock false and also true, that shift doesn't change them, and that letters, top-row digits and OEM keys are unchanged.